Every time the game starts, the bundled database from streaming assets overwrites the writable copy. Any hashes stored since the last run are lost. The bundled database should only seed the writable location when no copy exists yet, so stored data survives restarts.

On startup SpriteLoader loads the facepack bundle. It then requests sqlite.db from Application.streamingAssetsPath and busy-waits until the request is done. Whenever the request succeeds, it writes the downloaded bytes to Directories.DBPath. The existing comment admits the cost: a successful copy runs on every launch and discards stored hashes. Then it opens db_conn read-write on that path. The fix is to add a second condition to the copy, so it only happens when Directories.DBPath doesn't exist yet. The bundled file then acts as a one-time seed. I could instead compare file versions or merge tables. That is more than the problem needs. The catch is that an updated bundled database won't reach players who already have a copy, which may need a look later.

While I'm here, neither face_load nor db_request is ever disposed, so I dispose each one once its result is used. A test should start with a stored hash, reload, and check the hash is still there. It should also check that the first run on a fresh path still creates the database from the bundle.